The converter's "Generate Bin" tests build each controller's paths themselves: they load RoomControllers.xml with their own XML code and construct the RoomControllerPath directly. The button does not do it that way. It reads the file from the working directory through the converter, so the tests never check how the real entry point finds and parses its controllers. The tests should get their paths exactly as the button does. The global-data check should also cover a black colour (0x0000) next to colours written with and without the 0x prefix. Tests outside the Generate Bin job can leave this test class.

Today the test helper writes RoomControllers.xml into the temporary folder, loads it into an XmlDocument, selects the single RoomController node and hands it to the RoomControllerPath constructor. It then creates the output folder. That is a copy of what the converter does, and a stale one: if GetRCPathes changes how it finds the file, which nodes it picks, or how it fills the paths, the tests keep passing while "Generate Bin" breaks. The test named for button1_Click only follows the button from the second step onward.

I want the path to come from the converter's own private GetRCPathes. It reads RoomControllers.xml from the current working directory, so the helper has to switch Environment.CurrentDirectory to the test folder, call the method through reflection, and restore the old directory in a finally block. The call needs a converter instance, so Path0 takes the converter. Every caller moves the call inside its using block for the Converter. That applies in this file and in the tests in the other files that use Path0. I keep the output-folder creation in the helper, because the button does that step itself. The helper also asserts there is exactly one controller, which matches the one-controller XML it writes.

I could make GetRCPathes public or add a test hook to the converter. I would rather leave the converter's surface alone and accept reflection in the tests. Reflection pins the real code path without widening the API for tests alone. Changing the working directory is the part that needs care. The collection is already non-parallel, and its comment should now give the working directory as the reason, no longer ConvertFont. Restoring the directory in finally keeps a failing test from leaking the change into the next one.

While I am in the global-data test I tighten the colour check. The fixture already mixes colours with the 0x prefix (0xF800) and without it (FFFF). I change InactiveForeColor from 0x0001 to 0x0000. Zero is the value most likely to be mistaken for "missing" or replaced by a default, and it should be written as two zero bytes. The expected global.bin prefix changes at the inactive colour from 0x01, 0x00 to 0x00, 0x00. The total length of 51 and the other slices stay as they are. A short comment will say what this check covers.

Two tests leave this file. The FirmwarePacker round trip has nothing to do with the Generate Bin job the class describes. The ConvertFont test drives button2_Click through reflection, changes the working directory itself, and asserts that calibri.bin stays empty because the streams are left open. That pins incidental behaviour I do not want to freeze, and without it System.Reflection is no longer needed in this file. Whether either behaviour deserves a test somewhere else still needs a look. I won't claim one exists.

What the tests must pin down: the RoomControllerPath used by every converter step comes from GetRCPathes reading the file in the working directory. Exactly one controller is found, and its output folder exists before the steps run. The working directory is unchanged afterwards. Global data encodes 0xF800, 0x07E0, 0x001F, FFFF, 0x0000 and 0x1234 little-endian in the first twelve bytes. The rest of the Generate Bin assertions on the scenario, timing and packed rcconfig output stay unchanged.